The generated protobuf serializer classes are cluttered with redundant explicit casts, mainly `(ProtoBuf.IExtensible)instance` when passing a message to the extension-data helpers. These make the code harder to read and maintain. Remove them across the serializers without changing any serialization behaviour.

Every serializer's Write ends by calling `ProtoBuf.ProtoWriter.AppendExtensionData` with the instance cast to `ProtoBuf.IExtensible`. The Read loop's default branch calls `reader.AppendExtensionData` with the same cast, after creating the instance and registering it via `NoteObject` if needed. The message types, such as PBViewServerForwardBattleBetInfo, probably already implement IExtensible, so the cast is an implicit upcast that adds nothing. I'll drop it at both call sites here and in the sibling serializers. In one of them I'll also remove the `(object)` casts around `GetType()` comparisons and `NoteObject` arguments.

Before removing each cast, I need to confirm the type really implements IExtensible. If any type doesn't, the compiler reports it, which is better than a runtime cast failure. I also want to check that no overload of AppendExtensionData would be picked differently once the cast is gone. Output should stay byte-for-byte identical. A round-trip test that keeps unknown fields through Read and Write would guard that.